After the move from the Belvano names to the Ramphastos names and the tidying of namespaces, the sign-in and application-model-transition code in ObriLin.Web no longer builds. It still imports namespaces that are gone or no longer needed. It still refers to the remote controller interface through the old `RemoteController` namespace, and it reads the session claim in a way that no longer resolves.

This code needs to build again, and its behaviour must stay the same. A newer sign-in for a session id must still cancel an older one that is in progress. The transition must still create the replacement container under the same session id and principal.

Today the transition path sets `ApplicationModelTransitionTriggered` and creates a remote controller through `RemoteControllerFactory`. It types that controller as `RemoteController.IRemoteController`, then builds the replacement container with the same `SessionId` and `SessionPrincipal`. The sign-in path reads the old session claim through a `GetSessionClaim` extension on the old claims identity. Inside `lock (SessionCache.SessionConnectionManager)` it fetches the lock object for the new session id with `cancel: true`, which lets a later sign-in for that id signal the token. It then wraps that lock object and the old one in `SingleExecutionPerSession`.

The namespace consolidation breaks these references. `RemoteController<T>` is now a class in `ObriLin.Web`, so a `RemoteController.` qualifier probably no longer names a namespace, and the `using RemoteController;` directive has nothing to import. The Core.Remote, Behavior and Hub imports are probably unused or point at moved namespaces. I drop them and write `IRemoteController` unqualified. I still need to check that it resolves from the remaining usings and is not ambiguous. For the claim, I call `SessionClaimHelper.GetSessionClaim(oldClaimsIdentity)` directly, because the extension form probably no longer resolves here.

For the new lock object, I fetch it plainly and then call `CancelOperationIfPermitted()` on it, instead of using the `cancel: true` argument. That way the cancellation is an explicit step in this file, and the lock object decides whether cancelling is allowed. `SingleExecutionPerSession(string)` still passes `true` positionally, so the bool overload probably remains. I need to confirm that `CancelOperationIfPermitted` really has the same effect as that flag, and does not, for example, skip the first caller. Both calls stay inside the same `lock` on `SessionConnectionManager`. So fetching the lock, cancelling, switching the claim and marking PendingReconnect stay one atomic step, and no other caller of this lock sees a half-moved session. I also update the comment so it no longer mentions a `cancel: true` argument.

Tests should pin down the following. Two overlapping sign-ins for the same new session id leave the older one cancelled at its next await point, and the newer one wins. A single sign-in is not cancelled by its own lock fetch. The transition still yields a follow-up container carrying the original session id and principal, reachable through `ContainerAfterAppModelTransition`.